The main window's startup and drag-and-drop code repeats the ".spkml" file extension as a literal in two places. It also carries small redundancies that code analysis flags: a null check on a settings object that is not needed, and a second read of the command-line arguments. Behaviour should stay exactly as it is, with one definition of the extension and quieter analyzer output.

Today the drag-over handler rejects a drop unless Path.GetExtension of the first dropped path equals ".spkml". The startup path opens a launch argument only if the file exists and FileInfo.Extension equals the same literal. If the two copies ever drift, the format accepted by drop and the one accepted at launch would differ. I'll compare both against a single value on SScfg, FileExtension. I need to check that it holds exactly ".spkml", dot included and same case, because both comparisons are case-sensitive and that must not change.

The startup code already has cmds, probably the result of Environment.GetCommandLineArgs(), and it tests cmds.Length. Yet it calls GetCommandLineArgs() again to read index 1, so I'll use cmds[1]. The `?.` on Settings.Default is dropped because the generated settings singleton is probably never null. The null-conditional on RecentFileList stays, since that list really can be null before the first save.

The same analyzer cleanup applies elsewhere:
- redundant `? true : false` ternaries
- an unused local
- a duplicated IsDGModify assignment
- a needless ToString()

Tests should pin down the following:
- A .spkml drop is accepted and other extensions are rejected.
- An upper-case ".SPKML" is still rejected.
- A valid launch argument still takes priority over the recent-file list.